Right now the game screen's name entry boxes appear as soon as the screen is built, and they don't sit under its name popup. The host will now print input boxes as well as texts, so the boxes would show before the game asks for a name. They should stay hidden until the name popup appears at its line.

This setup code already patches the built scene so it matches what the game expects. For example, it hides the game screen's fade-out overlay and renames the backlog prefab. The name popup, though, starts active, and NameBox and LastNameBox are not parented under it. The console runner is being extended to print every active InputField under the screen on top through GetComponentsInChildren, and it prints them even when they are empty. With the scene as it is, the two name boxes would be listed on the game screen long before the name prompt. They would also probably stay visible when the popup is closed.

The fix fits with the other scene fixes here. I deactivate NamePopup and reparent both boxes under its transform, so they show or hide together with the popup. Hiding the boxes one by one would also work, but then the game's own show/hide of the popup wouldn't control them. A test should check that neither box prints on the game screen until the popup opens, and that both then print as empty inputs.